The z/OS stored procedure DDL code checks whether a name or grant text is present, and reads the configured statement terminator, through helpers with unclear names such as m.b and al.r. Other DB2 providers do the same two jobs through yet other helpers. Nobody reading the procedure code can tell what these calls check. Keeping several equivalents also invites drift between providers. The z/OS procedure generator should use the same clearly named, shared string check and terminator lookup as the other providers. The DDL it generates and its validation messages must not change.

Today this generator validates the procedure name with a negated IBM.Data.Tools.db2vcxml.m.b(sp.Name) and appends the grant statements only when m.b(grantStmts) accepts them. In the create-drop, commented-drop and alter paths it reads the terminator with IBM.Data.Tools.db2vcxml.al.r(out stmtEnd), falling back to "@" when that returns false. From the way they are used, m.b is probably a "has non-blank text" test and al.r a try-get of the configured terminator, but the names say neither. The other providers have their own versions: NameValidator.IsValid, StringUtil.hasText, StatementOptions, ScriptDelimiter, XmlSettings and TerminatorSettings.

Those other providers are moving to StringUtil.HasValue and ScriptSettings.TryGetStatementTerminator, so I am pointing every call here at the same two. That way one implementation decides what counts as "has a value" and where the terminator comes from. I keep the call sites as they are rather than pulling the fallback to "@" into a local helper. Each site keeps its own default, which matches how the sibling providers are written. A shared helper could change later without anyone noticing in this file. The existing fully qualified db2vcxml prefix stays on the terminator calls. StringUtil needs to resolve through the file's usings, which still need a look.

The main risk is meaning, not syntax. HasValue has to treat null, empty and whitespace-only strings the way m.b did. If it does not, a blank procedure name could pass validation, or an empty grant string could be appended. The comment above the grant check still mentions m.b and should be reworded. The alter path around the comment handling calls the terminator lookup without the leading negation, so a configured terminator gets replaced with "@". That differs from every other site and needs a separate look.

Tests should cover null, "", whitespace and a real name for the procedure-name error USER_ERROR_PROC_NAME. They should check that an empty grant string adds nothing to completeSql. Each drop and alter path should produce the configured terminator when one is set and "@" when none is.